In the laser item's projectile setup, the end point of the beam sits in a local called `vector2`, next to the start point in `vector`. It's hard to tell which is which without re-reading the math. The end point's local should have a name that says what it is, so the code is easier to read and maintain. Behaviour must stay exactly the same.

Right now the laser projectile builds two positions. One is 2 units ahead of the player at height 1.55. The other is 20 units ahead at the same height. Both are mirrored by `player.facingDirection.x`. The second one goes into `PlayerBullet.finalPos`, but its local is called `vector2`, which says nothing. I'll rename it to `finalPos` to match the field it fills. That way the assignment reads as an obvious pairing.

I'm leaving `vector` alone for now. It's used for both `initPos` and `transform.position`, so renaming it touches more lines. I'd rather keep this step minimal, though it's a likely follow-up. The local is used only in this block, so no other file needs to change. The arithmetic, the `attack_prefab[10]` instantiation, `rangedAttack` and the order of the mod calls all stay as they are. Nothing here needs a new test. Any existing check that the bullet's `finalPos` is 20 units along the facing direction should still pass, for both facing directions.